The quick-turn settings read from the "quick_turn" config line (turn angle and speed increment) are parsed using the device's regional number format. On locales that use a comma decimal separator, values like "0.5" fail or misparse. They should parse the same everywhere.

Today QuickTurnManager splits the "quick_turn" ValueStr on ';' and hands temp1[1] and temp1[2] to float.Parse with no format provider, so the current thread culture decides what the decimal separator is. The config is authored with dots. On a device set to a culture such as German or French, a value like "30.5" can throw or be read as a different number, which breaks trunEulerAngle and plusValue. The same pattern is being fixed for the ghost jump timings elsewhere, so I'll apply the same remedy here.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls, which means adding the System.Globalization using. I'd rather do that than change the thread culture globally, since the fix stays local and predictable. The int.Parse for quickTurnOpen only reads "0" or "1", so I'm leaving it alone. str = plusValue.ToString() still formats with the current culture. That is probably only for display, but it's worth a look. A test should set a comma-decimal culture and check that a value like "1.5" parses to 1.5.